The longitude-wrap test for ContinentMap.RegionAt has an assertion that cannot catch a wrap that lands in the wrong grid row. Sydney's neighbourhood is land all around, so a row-off bug still returns a matching region. The test should use a point where that kind of error would show up.

Right now the wrap test compares RegionAt(-33.9, 151.2) with RegionAt(-33.9, 151.2 - 360.0). Both sides go through the same lookup, so the check is consistency only. If normalizing a negative longitude also shifted the latitude index into the previous row, the neighbouring cell there is probably still the same land region, and the assertion would pass anyway. That makes it a weak check on the wrap arithmetic.

I'd rather assert a literal value at a spot where a one-row slip would change the answer. At (-38.5, 18.5) the region is "africa", and the cell south of it is ocean. So RegionAt(-38.5, 18.5 - 360.0) must return "africa", and any drift into the neighbouring row would surface as a different result. I'll put a short comment beside the assertion saying why this point was picked. The other wrap checks, including Paris plus 360 and the ±180 seam, stay as they are. The production code needs no change, because this tightens the test only.